Code that loads shipped data files probably calls the XML parsing helper with a named argument `forDecompression`, but the helper's parameter is called `inThrowOnError`, so those calls do not compile. The helper should accept that name and keep its behaviour.

Right now `DeserializeFromXml` catches any parse exception and logs "Failed to parse", the type name and the URL. It rethrows only when `inThrowOnError` is true and otherwise returns default(T). The new loaders probably pass the flag by name as `forDecompression`. I could rewrite every such call site instead, but the helper is the single shared place, so renaming the parameter is the smaller fix. Adding an overload with a second optional bool would make positional calls ambiguous. Positional callers keep working after the rename. Any existing caller that names `inThrowOnError` will break, so I need to search for it.

The new name suggests decompression, and nothing here decompresses because the files ship as plain XML. The doc comment has to say that and explain that the flag only decides throw versus default(T). A test should pin three cases. Malformed XML with the flag set logs and then rethrows. Malformed XML without it returns default(T). Valid XML parses the same either way.